Every lobby test in the suite repeats the same scaffolding: start a stubs/GameServer, sign in against it, then wrap the test body in a try/finally that signs out before the server is disposed. The copies drift apart, bury the assertions under two levels of nesting, and make it easy to forget the sign-out. The test comments also refer to "jobs" and "issues" by number, which mean nothing to someone reading the code. I want one shared way to run a test body in a freshly signed-in lobby, used across the suites, and comments that simply say what each test checks.

Today `SignIn_ReachesTheLobby_ShowingTheServersValues` opens a `GameServerPeer` in a using block, calls `TestSession.SignIn(server.ServerUrl)`, and puts every request and assertion inside a try whose finally calls `TestSession.SignOut()`. The store and table-entry suites do the same thing through their own private `SignIn(GameServerPeer)` helpers and their own try/finally blocks, and each of those classes also defines a local `Find<T>` that only forwards to `TestSession.Find<T>`. The pattern is correct, but it is copied in every test, and it pushes the part that matters two braces deep.

The cause is simply that `TestSession` offers sign-in and sign-out as separate calls and leaves the bracketing to each caller. I am going to give `TestSession` a single entry point. It starts a fresh server with optional settings and an optional Facebook account, signs in, runs a job with the server's URL, and always signs out. The signed-in test here then becomes a lambda that receives `serverUrl` and uses it in place of `server.ServerUrl` for the authentication, online-count, gifts and VIP requests. The assertions stay exactly as they are: chips, diamonds, level, rank, experience, online players, the gifts ring, the normal panel against the VIP panel, and the competition buttons.

I considered an xUnit class fixture or a shared base class. A fixture would share one server across tests, but each test here needs a fresh server and its own login, so that does not fit. A base class would not help the static helper style these suites already use. A method that takes an `Action<string>` keeps each test self-contained and lets the suites add their own waiting on top. The store suite waits for purchased items and the three package lists, and the table suite waits for the first table rows. Each does that inside a thin local wrapper around the shared method.

The ordering matters. Sign-out has to run inside the server's lifetime, so the inner finally comes before the using block disposes the server, and it has to run even when an assertion throws. When an account is given, a temporary friends file goes to the server as an `FB_FRIENDS_FILE` setting. That file and the Facebook account state must be cleaned up in an outer finally, even if the server fails to start. Passing null means no account and no extra setting. `TestSession.SignIn` already waits until the VIP days and the online-players text are there, so the job can read the lobby at once.

Not every test in this file fits the new shape. The maintenance test and the server-gone test probably have to control the server themselves: one starts it in maintenance and the other stops it under the lobby. I will leave their structure alone and only reword their comments. While I am here, I am also removing the "Job N" and "Issue N" prefixes from the class and test comments in all three suites, since the text that remains already says what each test checks. The other suites can switch to `using static TestSession` and drop their forwarding `Find<T>`. This file calls `TestSession.Find` fully qualified, so it needs neither.

For testing, there is no new behaviour to pin down. The existing assertions are the check, and they should pass unchanged inside the lambda. What I do want to confirm is that a failing assertion still leaves the session signed out and the server disposed, so the next test starts clean. I also want to confirm that the maintenance and server-gone tests, which do not use the helper, still run correctly after the lobby test.